When I type or paste an input path into the input box instead of picking or dropping the file, the run uses whatever file type was last picked or dropped. If I drop a .inp file and then type a .fld path, the wrong tool runs. Typed paths should be treated exactly like picked or dropped ones. Separately, closing the window while a run is going should be quiet. The end of the tool's output can still arrive after the window is gone, and that must not raise an error.

Today the run button picks the tool from `file_suffix`. That value is recorded only when a file is picked or dropped; the text box is not read again. So dropping first.inp and then typing a.fld leaves `file_suffix` at ".inp", and the wrong tool is chosen. I don't want to re-read the extension inside Run_btn_Click as a special case. I'd rather record the suffix in `inputFile_tBox_TextChanged`. Then a pick, a drop and typing all go through one place, and the comment in the run handler should say so. The same file's output and error handlers call `BeginInvoke` unconditionally. That is a problem when the window is closed mid-run: the tool's streams send a final null `e.Data` after the form is disposed, and marshalling to a disposed control throws on the worker thread. I'll guard both handlers so they only marshal while the form is not disposing, not disposed, and still has its handle.

In this test file, the `Run` helper should type the input path into `inputFile_tBox` rather than drop it, so the normal run path covers typing. The main run test should first drop an .inp file and then run on a typed .fld. That pins down that the typed suffix wins over the dropped one and that the field report still appears.

For the close-during-run test, after the window closes and the tool exits, I'll send the end-of-stream event myself. `DataReceivedEventArgs` has no public constructor, so I'll create one through reflection with a null value. I'll pass it to both `repo_exe_info_OutputDataReceived` and `repo_exe_info_ErrorDataReceived` and expect neither to throw. That needs `System.Reflection` in this file.